The start scene's `demo` command only exercises some of the game's scene components and example scripts. Several still cannot be driven or checked from a test run: the burst effects that should remove themselves after their lifetime, the first-time-use peg spinner, the "more levels" and "watch video for power-up" popups, analytics and payment start-up outside Android, and gameplay events raised with and without listeners. I want `demo autodestroy`, `demo spinner`, `demo morelevels`, `demo video`, `demo push`, `demo pay` and `demo events` to run these and report the results, with tests covering each, so regressions show up without a device.

The test class runs each scene component through the start scene's `demo` command and compares the text it prints, as `demo bench` already does. I am adding coverage for seven components, and each needs a demo that leaves something checkable: a printed line, the popup list from `show`, or output written to standard error.

For the burst effect, the test has to make one occur first. It starts a game, continues past the intro, fires a shot with a touch down and up, and takes the first peg from `Hits.Pegs()`. It then sends `hit` at that peg's row and column as many times as `GetValue()` says, so the peg breaks. `demo autodestroy` should then list one live object whose name ends in `Burst(Clone)` with a lifetime of 1s. After `wait 1.1` it should report none live. That extra tenth of a second keeps the check from landing right at the lifetime boundary. `Hits` probably lives in `PlinkoHost`, so the file needs that using.

The spinner check covers two cases. At normal time, the peg should turn 60 degrees in 0.5s while the text does not turn. At time scale 0, the peg should stay at 60 degrees for another 0.5s. The whole result fits in one line, so an exact `Assert.Equal` works. For `MoreLevelsPopup`, checking `show` before and after pressing OK is enough. `WatchVideoForPowerUp` has no visible effect of its own; it only calls back with confirmed or cancelled. So I redirect `Console.Error`, which needs `using System`, into a `StringWriter`, and restore it in a `finally` so a failure cannot break later tests. I also strip `\r` before matching, so line endings do not depend on the platform.

Analytics and payment should initialise off Android using the `MediationConfiguration` project config. With a missing config they should fail with a `SystemException` naming the file. I check the full message for `EventPush` but only the exception type for `Payment`, because I do not want the test tied to its wording. I use `Assert.Contains` in this test because the demos may print more than these lines. The events demo should show that raising with no listeners reaches nobody (0 raised). It then lists every event a listener receives, with `AddToScore`, `Undo` and `Save` carrying the value 5. That line can be matched exactly.

All of the test's work is in the `demo` handlers, which I still need to write or check. Each demo must print exactly the strings these tests expect, including trailing newlines.